The customizable-logic password lock dialog has its user-facing text hard-coded in English. This covers the row labels for "Password" and "Confirm password", the OK and Cancel buttons, the window title built from "Lock"/"Unlock" plus "Project", "Local FB" or "Master FB", and the warnings for an empty password and for passwords that do not match. A localized build therefore shows English in this dialog while the rest of the tool is translated. All of this text should come from the application's localizable resources so translators can supply it.

Right now the lock dialog's constructor passes literal English strings to layout.AddRow and CustomizableLogicDialogLayout.CreateButton. The static GetTitle composes the title from literal words. The OK handler calls Common.dispWarning with fixed English messages when the password is shorter than MIN_PASSWORD_LENGTH or differs from the confirmation. Nothing in that path consults a resource file, so a language switch cannot reach any of it.

I'll use two resource sources, depending on the string. Generic text goes in the shared Properties.Resources entries: Str_Password for the label, Str_ButtonOK and Str_ButtonCancel for the buttons. Keeping those shared means "OK" and "Password" are translated once for every dialog. Text that only makes sense in the customizable-logic feature goes in the feature's own CustomizableLogicResources: the confirm label, the lock and unlock verbs, the local and master FB target names, and the two warnings. For the project target I can probably reuse the existing Tree_Project string rather than add a near-duplicate. That only holds if its wording suits a title, and I still need to check that.

One problem the resources alone don't fix: GetTitle still joins verb and target with string.Format("{0} {1}"). That fixed word order and space may read badly in some languages. A single format resource per combination would be more flexible, but I'll keep the current structure for now, so the unlock dialog's call to GetTitle(eTarget, false) keeps working unchanged.

Other files need the same treatment. The unlock dialog shares the password label, the buttons and GetTitle, and it needs its own resource for the incorrect-password warning. The sibling dialogs (inverter select, compare select, function block properties) should move over in the same pass so the feature is consistent. Every new key has to exist in the default resx and in each translated resx. A test should check two things. Each new CustomizableLogicResources key must resolve to a non-empty string in every culture. GetTitle must return the expected localized text for all three target types, in both lock and unlock mode.